On the blue return (青色申告) general form, the purchases line of cost of goods sold on page 1 shows only the manufacturing cost from page 4. Purchases entered month by month on page 2 never reach it. Anyone who buys goods for resale gets cost of goods sold that is too low, and so a taxable income that is too high. In the test case, 500,000 of purchases is missing, so income is overstated by 500,000. Page 1's purchases line should include the page 2 purchases total together with the manufacturing cost.

Right now calcSum_SKAoIppan01 sets iSKAoIp01_Urigen_shiire from datSKAoIppan04.iSKAoIp04_sezogenka and nothing else. That value goes into iSKAoIp01_Urigen_syokei (opening stock plus purchases), then into iSKAoIp01_Urigen_sabiki (minus closing stock), and from there into gross profit and income. Sales already come from page 2 as iSKAoIp02_uriage_kei. The page 2 purchases total, iSKAoIp02_shiire_kei, is probably computed by calcSum_SKAoIppan02 alongside the sales total, but page 1 never reads it. That is the whole bug: one input to the purchases line is missing.

The fix is to make the purchases line iSKAoIp02_shiire_kei plus iSKAoIp04_sezogenka. I don't want to replace the manufacturing cost with the page 2 total, because a business can have both resale purchases and its own manufacturing. Either one alone would leave part of the cost out. Because calcSum_SKAoIppan01 now also reads the page 2 purchases total, the summary comment has to list purchases among the values calcSum_SKAoIppan02 must produce first. The inline comment about where purchases come from needs updating as well; it currently says they come only from iSKAoIp04_sezogenka. If calcSum_SKAoIppan02 hasn't run, the purchases figure will be stale, just as sales already can be. Nothing stops the result from going negative, and that stays as it is.

The existing blue-return test enters 3,000,000 and 1,000,000 of sales but no purchases, so it would pass with or without the fix. I'll add a 500,000 purchase in month 1 on page 2 (tbiSKAoIp02_shiire_m01) and assert that page 1's purchases field shows 500,000. Income before the blue deduction then becomes 4,000,000 − 500,000 − (100,000 + 90,000) = 3,310,000. After the 650,000 deduction, final income is 2,660,000. Those numbers pin down that the purchase actually reaches the income figures.